The XML doc comments on WatchlistEntry and the related finding record no longer match the code. They cite a ProFeature member and a WatchlistLogic.BuildFinding method that do not exist. They also describe the entry key as a driver primary key tied to BackupEngine, but the key is really the device's instance ID. The docs should name real members and describe the identifier correctly, so readers aren't misled and cref warnings go away.

The summary for WatchlistEntry points to ProFeature.DriverWatchlist. It says the DeviceInstanceId parameter holds the driver's primary key from DriverCandidate.PrimaryKey, the same key BackupEngine.IsAlreadyInstalled uses to tell drivers apart. The finding record below it cites WatchlistLogic.BuildFinding as its producer. As I understand the current code, the feature flag is ProFeature.Watchlist, and findings are built by WatchlistService.Evaluate in TreiberPilot.Core.Services. The parameter name DeviceInstanceId already suggests a device instance ID. So the comments describe a design that isn't there, and the crefs probably don't resolve. I'll confirm both targets before editing.

I'm changing only the documentation. I won't rename the record parameter or chase the old primary-key idea, because the code itself says the key is the instance ID. I'll drop the sentence about BackupEngine and configurable devices rather than reword it, since I can't back that claim up. I'll give the Evaluate cref its full namespace because Models probably doesn't import Services. Other files have the same kind of stale crefs, such as ISystemInfoProvider, Device and ISqlDatabaseService, so I'm correcting those too. No behaviour changes, so no test is needed. A clean build with cref warnings enabled is the check.